A test in the options-dialog test class swaps AppGlobals.NameList for a large empty array so that the text-format dialog can run. It then drives the OK and the two folder-change buttons and restores the original list afterwards. The restore only runs if nothing in between throws. If a click, the modal-closing timer or the dialog code fails, the global stays replaced, and later tests in the same run see the wrong list and fail for unrelated reasons. The saved list should come back whatever happens.

Right now the test saves the current AppGlobals.NameList into names and ReDims the global to 99999. It opens the options form through ShownOptions and starts a 300 ms timer that records the text of any open modal form and closes it. Then it clicks OkButton, ChangeUserDataDirButton and ChangeTempDataDirButton in turn. Only after the Using block ends does it assign names back. An exception from ShownOptions, from Click or from the form's own handlers skips that assignment. Because the global is shared process state, the damage spreads to every test that runs later.

The simplest fix is to wrap the whole Using block in Try/Finally and move the restore into the Finally. I keep the Using as it is so the form and timer are still disposed on failure. I considered moving the ReDim inside the Try as well, but ReDim on an array field is unlikely to throw, and keeping it outside means Finally never restores a value that was never changed. I also considered putting the restore inside the Using, but that would tie it to disposal order for no benefit. The assertions on shown stay after the Try, since they don't touch the global.

Other tests that change globals probably have the same weakness and deserve a look, but this change only covers this one. The test itself should still pin down three modal captures: the first modal's title matches resource 87850, and the second capture contains the text of resource 87873. The added safety only matters when something fails, so there is no new assertion to write for it.